The only interstitial-ad test switches straight to the Interstitial screen after logging in. It never plays a round, so it cannot show that the ad really appears after a round, closes, and hands the player back to the match. Nothing checks that premium players skip the ad. The scene tests also repeat setup in each fixture: adding an AudioListener to the camera, filling avatar slot lists, building prefab parts by hand. I want one test that plays real rounds, for a free player and then a premium one, and I want the shared scene setup to cover these basics.

Today the ad check lives in another test class. It registers, adds an InterstitialViewController with ShowPremiumAdChance set to 0, calls ChangeScreen(UIScreen.Interstitial), and waits for InGame while it captures Console output to look for "Interstitial closed". That proves the controller closes itself. It does not prove that finishing a round leads to the ad, and it says nothing about premium users. I want the check in the match test class, because that class already has AcceptedMatch, RoundScreens, PlayOwnRound and RivalTurn.

PlayOwnRound is the obstacle. It always waits for CurrentScreen == UIScreen.Interstitial with no sync running. With a real InterstitialViewController on the Interstitial prefab, the ad closes and the game moves on, so that wait cannot hold. I'll add an end parameter that defaults to Interstitial. Existing callers keep their behaviour, and the new test can name the screen it expects to land on. I prefer this to a second copy of the round-playing loop, because the category pick and per-question flow would then live in two places.

The new test gets an accepted match, builds the round screens, and adds the controller with ShowPremiumAdChance = 0. It redirects Console.Out to a StringWriter inside a try/finally so the real stdout is always restored. The first round should end on InGame, the log should contain "Interstitial closed", and PopupManager.Instance.Current should be null, so no popup is left behind. Then the rival plays. The player upgrades through IUserAuthorization.UpgradeToPremium, and I call RefreshNow and wait until the upgrade is confirmed, sync is done, and it is my turn again. I clear the log and play a second round. This one ends on FriendsPage, probably because this round finishes the match. After that, the log must contain no "Interstitial" at all, and the Interstitial screen container must have no children, so no ad object was created and left behind. The old standalone test then goes away.

The shared setup needs tidying so this test doesn't add more boilerplate. RoundScreens adds an AudioListener to Camera.main, and the audio test does the same. A round with sound needs a listener, so FirstScene should create a "Main Camera" root with Camera and AudioListener, and both additions can be dropped. If both stayed, the scene would probably end up with two listeners.

Avatar and the other avatar fixtures set SlotViewController to an empty list by hand. I want to drop those assignments, but only if CharacterViewController copes with an unset list. That still needs a look, and it may need a default there.

Child builds a RectTransform GameObject, parents it under the given parent or else FirstScene.Prefabs, and then adds components so none of them wake. FirstScene.Prefab already does this. Child can call it and then move the part under the parent when one is given. I need to confirm that reparenting a part built that way still keeps it asleep under the inactive prefab holder, as the old comment promised.